Deleting a location from a QM project's location list has no test today. Users need a location the project does not use to be removable, and a regression there would leave stray locations behind. I want a test showing that an unused location disappears from the project's list after it is deleted.

The test class already drives QM project pages through OnQMProject, which opens a project and hands the site and project to a callback. Deleting a project location is untested. I want to open "lbEditLocations", add a location with code "L1" and description "Location one" through the prlQMUPL and prlQMMPL controls, and then delete it. I think the delete first looks for the code in the project's spaces, apartments and quantities before it removes the row. That dependency is worth noting in a comment, because a fresh location is unused and should pass that check.

The delete image button's name sits under dgProjectLocations with a generated ctl index, so I pull it from the page with a regex rather than hard-coding it. The assertion checks that "L1 Location one" no longer appears in the page text. A separate test for a location that is in use and refuses deletion could follow later.